Enemy ship lights at night depend on a hand-set `inView` flag. The test harness forces that flag to true and never updates it from what the camera actually sees. Lights should follow real visibility: a ship on screen lights up at night and a distant one does not. The world dump should report when an enemy's lights are on, so this can be checked.

Today `EnemyHealth.Update` reads `inView` to decide whether lights shine at night, but nothing derives it from the renderer. The test scene builder just sets `health.inView = true`, and the existing test toggles it by hand, so it never exercises real visibility. I'll set `inView = hull.isVisible` at the top of `Update` so it tracks the hull renderer every frame. That also means dropping the forced `inView = true` in the scene setup, since it would be overwritten anyway and hides the behaviour. I'm probably going to need the fake renderer's `isVisible` to respond to the camera position. That still needs a look in the other files.

For diagnostics, the enemy line in the description dump gets a ", lights" suffix when `lights.activeSelf` is true. Anyone reading a world dump can then see the state directly. The test should wait into night and put the player ship right next to DwarfShip. It should then assert that DwarfShip's lights are on while the far-off Broadside's stay off.